Removing an XLL add-in's auto-open entry from Excel's Options key can upset the other add-ins' entries once there are ten or more of them. Excel loads these from OPEN, OPEN1, OPEN2 and so on. When the user has many add-ins (OPEN through OPEN10, say), unregistering ours should leave every other add-in on the same OPEN number it had, in the same order. Registering already handles the numbering correctly, and unregistering should match it.

RegisterXLL already sorts the value names from the Excel Options key by length first, then case-insensitively. That makes "OPEN9" come before "OPEN10", and the last OPEN match has the highest number. UnregisterXLL instead calls plain Array.Sort on the names. That ordering is by text, so "OPEN10" lands between "OPEN1" and "OPEN2". The loop then gathers the other add-ins' OPEN values into otherXLL in that order. The rest of the method probably writes them back in list order, which I still need to confirm. If so, with OPEN10 or higher present, the remaining add-ins get renumbered out of their original sequence.

The fix is for both paths to use the same ordering. Copying the inline lambda into UnregisterXLL would let the two drift apart again. Instead I'll pull it into one private static comparer, CompareOpenValueNames, and pass it to both Array.Sort calls. Its comment will carry the "OPEN9 before OPEN10" explanation. Bare "OPEN" is the shortest name, so it stays first. Names of the same length compare ordinal-ignore-case, which matches the case-insensitive prefix check with Utilities.IndexOfOBDELIXString. Other values in the key get sorted too, but that loop only acts on names starting with OPEN.

The test should register and unregister against two Excel versions while eleven other add-ins occupy OPEN through OPEN10. After each step it should check that OPEN through OPEN10 still hold other0.xll to other10.xll in order. The new entry should take the slot after the highest, so OPEN11. Each Excel should get the loader of its own bitness. The test sets Excel up as installed, with the type library pointing at EXCEL.EXE. So finding excel.exe elsewhere must not depend on the case of the file name.